Tapping a cat on the stage should open its detail popup once. Right now, each new round of cats makes a single tap open the popup again, once per round so far. After a few stage changes, one tap stacks several identical popups.

The method that builds each round of cats ends by subscribing to onClickCatAsObservable to open MenuController's cat detail popup. Each round runs it again and adds another subscription, all tied to this component's lifetime, so none is disposed until the component is destroyed. After N rounds, one tap calls openCatDetailPopup N times. I could track and dispose an IDisposable on each call. It is simpler to subscribe once in the setup method, next to the spawn stream, since the handler only depends on CatInfos and the tapped cat's TypeId. I still need to check that onClickCatAsObservable reports taps on cats spawned after the subscription is made, and not only on the cats present at that moment.

In the same place, the spawn handler passes ShowCatList to createCatInitializer and then clears the list straight away. If the initializer reads the list later, it sees an empty list. Passing a ToList() copy avoids that. The test should show a cat, go to the next stage and back with RightButton and LeftButton, tap the cat, and check that the CatDetail popup is enabled exactly once.